The test helper's MainForm accessor starts a fresh main form whenever the current one is momentarily null, for example while the program is restarting itself. Tests can then end up with a duplicate form or hang. The accessor should wait for the running form, and the tests that use it should stay reliable.

Today the MainForm getter calls Restart and waits whenever main is null. That null can just mean the program is in the middle of recreating its form, as after the update-check test. So polling Ui.MainForm inside a WaitFor lambda can fire Restart again and again. Open also reads MainForm inside Do, on the host thread. If that read has to wait there, it probably blocks the thread that must create the form. I'll track a started flag. Restart runs only the first time, and every access waits until main is set. Open will read MainForm before entering Do.

Because the getter now waits, the tests should read it once and not poll it. In the language test I'll fetch menuExit once and poll only its Text for "Beenden". That assumes the language change updates the existing menu item rather than rebuilding the form, which still needs a check. After the update test, WaitFor on MainForm being non-null becomes a plain Assert.NotNull, since the getter already blocks until the form exists.